The PU-17 test for saving a project's finance settings checks only the finance switches on the project row and the NC code lookup for a house. It does not check the NC interface settings form: organisation number, bank account, POS payment flag, deposit sub-merchant ID and discount kinds. If saving that form twice made a duplicate record, kept the old values, or kept discount kinds that were unticked, nothing would catch it. I want the test to show that the project keeps one current set of these settings and that it reads back correctly.

The existing test sets up a precinct and a house beneath it and calls SaveNcInterface to set the switches. It then reads IsDataSyncToCW, ServiceType, IsInputBill and IsCompanyCode from CRM_HouseInfo and checks that GetNcCode for the house returns "ORG-S". ExportUFIDAForWygl also has GetNcInterface, GetNcInterface2 and GetDisCountInfo, which read back the NC interface record and the discount kinds. The test calls none of them, so the form's own fields have no check. I am extending this test rather than writing a new one because it already builds the precinct hierarchy, and the project comment already describes the project's finance switches.

I build a Hashtable form with HouseID, OrgNumber, OrgBankNumber, IsPayByPos and DepositSubMerId and save it with discount kinds "1,2". I then change OrgBankNumber and save again with only "2". This second save covers two edge cases. The first is an upsert: GetNcInterface must return exactly one row (Single), holding the new bank number "6222002", with OrgNumber and DepositSubMerId unchanged. The second is that the discount list is replaced, not added to: GetDisCountInfo must give back only DisCountType 2. IsPayByPos is read through GetNcInterface2, which probably joins or projects differently; I should check which columns each accessor returns before relying on them. Both saves should report Code > 0.

GetDisCountInfo is an instance method while the others are static, so I need an instance for that call. Numeric columns may come back as int or long depending on the provider, so I compare through Convert.ToInt64. I update the test comment to say that the NC interface settings are also saved on the project. No production code changes.